The VIP view treats a level as already claimed whenever its key exists in the took-rewards record, even when the stored value is 0. The red-point check treats 0 as not taken. Because of this mismatch, such levels show a red point, but the claim button stays disabled and clicks are ignored. Both places should agree that 0 means unclaimed.

Right now ViewVIP decides whether the reward for curVIPLevel was taken by calling DataVip.TookVipRewardsLevels.ContainsKey alone. It does this in two places: when it sets up btn_reward, and again in the click handler, which repeats the check before it calls DataVip.TakeVIPRewards. The comment at the btn_reward setup already notes that this differs from the red-point check, which also treats a value of 0 as not taken. So a level recorded with 0 shows a red point, yet the player cannot claim it.

I am changing both checks to count a level as taken only when the key is present and its value is nonzero. I am not dropping the red-point rule, because that rule is probably the one that matches how the data is stored. The two checks have to stay logical negations of each other, or the button and the click path will drift apart again. A test should cover three cases: a level with no entry, an entry with value 0 (button enabled and the click claims the reward), and a nonzero entry (button disabled and the click does nothing). In every case the player's level must be at least curVIPLevel.